When an image gets a new name that cannot be used as a file name, such as "km/h", and the user then saves, the waiting window can stay up afterwards. The save should carry on and close its waiting window so the application is not left looking busy.

This test already renames an image through ChangeNameForm, confirms with a message box, saves to a folder and checks that the renamed png exists. What it does not cover is a name that is not a valid file name. "km/h" has a slash, so building a path from it probably fails or points at a folder that does not exist. When the save turns on the waiting window through ProgramParameters.ShowWaitingForm and the write throws partway, the flag likely never gets reset and the window stays up. The save code itself needs a look to see where the flag is set and cleared.

The fix probably belongs there, resetting the flag on every path, for example in a finally block, rather than asking each caller to clean up. I am adding a regression step right after the normal rename. It sets the bad name, presses btnChangeName, answers Yes, saves, and asserts that ShowWaitingForm is false. I do not assert which file gets written, because that depends on how the name is cleaned or rejected. The test only pins down that the waiting window is gone.